The MATLAB export damages data in two ways. When the two beams of a profile sample have different cell counts, the shorter beam's missing cells come out as 0 rather than NaN, and the X and Y velocities for those cells are lost. If beam zero is the shorter one, beam one's real values for those cells are lost too. Also, the site name, user comments and operator name are cut at any period or path separator, so "J. Doe" is exported as "J". Missing cells should be NaN, real values should be kept, and the setup texts should be exported whole.

In the profile loop, each row is sized to the longer of the two beams, `Math.Max(beamZero.CellCount, beamOne.CellCount)`. Then for every cell index j the code reads `FieldValues[k][j]` from both beams inside one try block. For a j past the shorter beam's data, that read probably throws an out-of-range exception. The catch then sets only the X and Y velocity to NaN. The other arrays keep whatever was already there, which is normally 0. The existing comment states this behaviour openly, so it is known. It is still wrong for anyone reading the .mat file, because a 0 looks like a real measurement.

The damage depends on which beam is short, because the assignments run in order. If beam one is short, beam zero's four values are written before the throw, so they survive. Beam one's cells stay at 0, and everything after the throw is skipped, including the depth conversion and the X/Y work. If beam zero is short, the very first assignment throws. Beam one's real values for that cell are then never written, so good data is lost.

My plan is to check the bound on each read. If j is below that beam's own `CellCount`, the code reads the value as before. Otherwise it uses `double.NaN`, and the velocities still go through `VelocityUnits.ConvertFromBaseUnit`, which I expect to pass NaN through unchanged. The exception then no longer happens, so the rest of the cell's processing runs with NaN as the input for the missing beam. I keep the try/catch for real failures, and I update its comment to say that a cell past a beam's count is NaN. I also considered two other options. One is filling NaN inside the catch, but that would still lose the longer beam's values when beam zero is the short one, and it would hide unrelated exceptions. The other is sizing rows to the shorter beam, but that throws away real cells.

In `GetBasicSetupMatlabStructure`, every text field goes through `Path.GetFileNameWithoutExtension`. That makes sense for `FileName`, but not for `SiteName`, `Comments` or `OperatorName`. Those are free text, and the call removes anything after a final '.' and anything before a path separator. I will keep the call for the file name only and pass the other three straight to `MLChar`, and I will update the comment to match. One edge case needs a look: a null site name, comment or operator name. Before, those values passed through the Path call, and now they reach `MLChar` directly. I need to confirm that `MLChar` handles null the same way, or that these properties are never null.

The test should start from the existing recording and remove the last cell of beam 1 in the first profile. It should then check that `Profile_1_Vel` at that spot is NaN. With two rows of three cells stored column by column, that is index 4. It should also check that beam zero's value at that spot is still a real value and that the computation went on past it. A good way is to compare `Profile_X1_Vel` divided by `Profile_0_Vel` at index 4 with the same ratio at index 0. That ratio would break if the cell had been skipped or left at 0.

For the setup texts, the test should look for the operator name "J. Doe" as UTF-16 bytes in the written file. This only works if the recording's operator name contains that period, so I need to confirm that. `FlowSubData_NumberOfGoodCells` and the `Profile_0_Vel` values should stay as they are today.